The passport RSA key is written into the code twice for YHT register and login, and a third copy lives in PassportConstant. Deployments cannot switch to a different passport key without rebuilding. The modulus should be configurable through ProjectSystem's PASSPORT_MODULUS setting, with today's key kept as the default, and register and login must always agree.

Right now YHTRegister and the login method each call LormeVelConstant.getRSAString with the exponent "65537" and a long decimal modulus pasted inline. PassportConstant already holds the same exponent as publicKey and the same modulus as a const. The comment in the register path warns that login uses the same key and that the two calls must change together, so any divergence breaks login for accounts made at register. A setting lookup added only to PassportConstant would never reach these two calls, because they bypass it.

I'm turning PassportConstant.modulus into a static property. It returns ProjectSystem.GetSetting("PASSPORT_MODULUS") when that is not null and the built-in key otherwise. Both call sites then read PassportConstant.publicKey and PassportConstant.modulus, so the exponent and modulus each have one source. Because modulus is no longer a const, anything that used it in a constant context would fail to compile, so other users still need a look. Tests should check that both calls encrypt with the same key, that the default modulus is used when the setting is absent, and that the configured value is used when it is present.